The kinds of registration record stored for a PDV are named misleadingly. The record that holds the private key is named as if it were general PDV configuration, and the record that holds the enabled modules is named as a sub-part of that configuration. This makes the code easy to misread and easy to confuse with real PDV settings. The names should say what each record holds, and the records already saved must keep being found.

Right now the verification path calls Registro_LocalizarCod with clPDV.TpRegMaster.PDV_Config and passes the resulting VConfig to Registro_VerificarChavePrivadaWS. The module-loading path uses PDV_Config_Modulos to fetch the encrypted module XML. Registro_GerarNovaChave loops over ChavePublica, PDV_Config and PDV_Config_Modulos and calls Registro_SalvarMaster with an empty string for each. The members are used correctly, but their names hide what they hold. PDV_Config sits next to ChavePublica and is read as the private-key value, so calling it "config" invites someone to reuse it for real settings. I'll rename the members to ChavePrivada and Modulos so they pair clearly with ChavePublica. I'm not adding a separate lookup helper, because the enum is already the single point that selects a record.

Most of the work is in the enum definition in clPDV and in any other references across the project, which I still need to search for. The key risk is persistence. If Registro_SalvarMaster or Registro_LocalizarCod stores records by the enum's numeric value, renaming is harmless as long as the underlying values stay the same, so I'll pin them explicitly. If anything persists the member name as text, for example through ToString, existing installations would stop finding their records, and that has to be checked before renaming. A test should save a value under each of the three record kinds and read it back. It should also confirm that a record written under the old numbering is still found, and that Registro_GerarNovaChave still clears exactly those three records.